In the G07 mini game, pressing Resume on the pause panel restarts the state that was active at pause time. If the player pauses during the intro or while the board is being built, the intro plays again or the board is rebuilt. Resume should continue exactly where the game was paused.

Today the Resume handler calls SetState(this._stateBackup). SetState runs the entry action of the state it is given, and _stateBackup is recorded only after that action has already run once. Resuming into PLAY is harmless because PLAY's entry action is empty. Resuming into the intro or into PLAY_SETTING is not: the intro starts over, or the board is built again over the one in progress. I will have Resume assign _state = _stateBackup directly, after iTween.Resume on _panBoard. That returns to the saved state without re-entering it. I am not adding a guard inside SetState, because pause is the only caller that needs to skip the entry action. The SetState doc comment must be updated to match.

The G05, G06 and G08 managers share this pattern and get the same fix. A test, run across those scenes, should pause during the intro and check that only one Toast exists after resuming. It should then pause during PLAY_SETTING and check that the first _objBuffer object is still alive once PLAY is reached.